The helper class that the Google Sheets operations use for the pre-run check, the empty-value test and value encoding is named Util. That name says nothing about what the class is for. It should be referred to under a clearer name in this operation and in every other operation that uses it, with no change in behaviour.

This Execute calls the helper statically in five places. It calls s() and then OU(context, null) for the preamble, fY to test whether "query" and the response are empty, and fV to encode the query before it goes after "?". The other operations follow the same pattern and also use Ys and YD. Since the class is being renamed to ErrorContext, every call site has to switch to the new name, or the build breaks. I rename the references directly rather than keeping a forwarding Util shim, so that no two names for the same helper stay in use.

The logic stays exactly as it is. A missing query still leaves a bare "?" on the URL, and an ApiException is still rethrown as ParameterMissingException only when the response is non-empty. Still to check: that no file in the project keeps a reference to Util. A test should confirm that the built URL and the exception mapping are unchanged.